The stock analysis report under-costs ingredients that are sold through recipes. When a recipe sells several units, the ingredient's cost per unit in the "By Product" sheet comes out wrong instead of matching the ingredient's real unit cost. For example, bread costing 4 used once in each of four toasts should show 4. Ingredient costs need to be weighted by the units each recipe sale actually used, so reported margins are right.

In the product analysis loop, each recipe transaction first raises the ingredient row's Sales, then calls getRecipeProductCostSellingPrice with the new running Sales total. It adds whatever comes back to CostPrice times previousSales, and then divides by Sales. That treats the lookup result as a total cost for the whole running quantity. But the lookup is keyed by one recipe transaction and storage area, so it probably returns a per-unit cost for that sale. As a result, four units at 4 each add only 4 to the sum, and the row ends up near 1 instead of 4. There is also the previousSales > 0 guard: when there are no earlier sales, it keeps CostPrice as a per-unit figure and adds it straight in, which muddles per-unit values and totals. The category and recipe paths have the same shape. The category one already passes the unit delta but doesn't multiply by it.

I'll pass the units this sale used (Sales minus previousSales) to the lookup and multiply the returned per-unit cost by that same delta. I'll also drop the guard, so a zero previous total simply contributes nothing. The existing rule still leaves the sum undivided when Sales is zero or negative. I'll apply the same weighting in the other two places so the reports agree. A test should sell four of a one-bread recipe with bread costed at 4 and assert that Bread's cost column reads 4.